The battle test helpers carry options nothing uses. The SkillAtk row builder takes a Type argument, but every caller passes 1 (cast in turn). The rules tests keep a Red constant they never read. Their header still says red is faster "unless a test says otherwise", and no test overrides it. This noise makes the tests harder to read and hints at cases that are never covered. Trim the helpers and the tests to what is actually exercised.

The full Skill builder takes id, type, target, children and pass, and writes type into the row's Type column. Its short overload always forwards 1. In the rules tests, the immunity case and the passive case both pass 1 as the second argument, so the "before the fight" Type 2 that the doc comment mentions is never built. I will drop the type parameter and hard-code 1 in the row. The summary will say the skill is cast in turn, and that pass lists sub-skills fired at the fight's start. Because the signature shrinks, each call site that used the long form loses its leading 1. The immunity skill 1102 becomes Skill(1102, 1, new[] { 2102 }, L(2103)), and 1105 becomes Skill(1105, 2, new[] { 2001 }, L(2107)). Target values stay the same, so the battles should not change.

One risk is overload ambiguity between the params overload and the four-argument form. The array-plus-List signature should keep them distinct, but the compiler has to confirm that. Any other files calling the five-argument form also need updating. The build will show where they are.

While I am here, Hero appears to be used only inside the helper class, so it can drop to private. Red is never referenced in RulesTests, so I remove it and keep Blue. The class comment drops the "unless a test says otherwise" clause, since no test seems to swap speeds. The existing immunity and passive tests are the check: they should still pass unchanged.